The server has no single way to build a new unit instance for a player from the world data. The unit handlers (hire, level up, revive, HP recovery) expect each unit to have its definition, upgrade chain, starting level and army, and correct full HP. We want a fresh unit to come out consistently initialised.

The tools class can already create a new player and report the current time. The new local handlers all assume a unit is fully populated. They call ComputeUnitTotalHp, read Definition.Progression, and clamp HP against the total. StartGameRequestHandler even has to patch UpgradesDefinitions onto the default team after CreateNewPlayer, which suggests units are not reliably built with everything they need. A single factory next to CreateNewPlayer fixes this. It loads the "world" entity, looks up the definition and the upgrades chain by id, and sets Level and Army from InitialLevel and InitialArmy. It starts with an empty Upgrades list so nothing downstream hits null.

The order of steps matters. HP is computed last, through the Helper, because total HP probably depends on the definition, level and army already being set. SubLevel and ReviveTime keep their defaults, so the new unit is alive and at the start of its progression. An unknown id will throw from the dictionary lookup. I think that is acceptable because callers should pass ids from world data. Whether the unlock flow and CreateNewPlayer should route through this still needs a look. A test should check that a created unit's HP equals its computed total, that level and army match the definition, and that the upgrades list is empty but not null.